The shared test scene wires up no model dropdown. Only one job test builds its own throwaway dropdown, and that object is not under the canvas. So the other tests never check that choosing a model from the popup also updates the dropdown. The default test scene should carry a real dropdown under the canvas, and the tests should confirm that the popup and dropdown stay in sync.

Right now `ReplayScene` builds the canvas with the two popups, but `Selector.dropdownComponent` is left unset. `Job11_ModelsSwapUnderTheAnchorWithTheirOffsetsAndWithoutPhysics` patches this by passing a setup callback to `TestScene.Start`. The callback makes a bare "ModelDropdown" GameObject that has no parent. Because of that, the popup-selection test runs with no dropdown at all and cannot check whether a popup click propagates to it. I want the dropdown built once in the scene: a RectTransform GameObject parented under Canvas, assigned to `Selector.dropdownComponent` before the models are added. That way every test sees the same layout. Keeping the per-test callback would leave the other tests without coverage.

Since the dropdown now lives under Canvas, the Job11 command path becomes "dropdown Canvas/ModelDropdown 1". Job11 still expects the options to read Segler and Trainer. In the popup test, after clicking Row_1 I also assert that the Dropdown's value is 1, matching the "trainer" entry at index 1. While in the scene class, I notice the `ModelPopup` and `ViewPopup` fields are probably unused by the tests, so I can drop them and have `AddPopup` return void. Before removing them I should search for other references.